When the food grid index for an item comes out invalid, the code logs an error and then still adds the item to mFoodList at that index, which crashes or corrupts the list. Tool items also sometimes appear at the wrong height. Invalid indices should be skipped, and tools should sit on the ground plane.

In the food placement loop there is a check on `index` that calls `Debug.LogError(index)` when it fails. Execution then falls straight through to `mFoodList[index].Add(Item)`. The guard only reports the bad index and then uses it anyway, so I probably get an out-of-range exception right after the log line. The smallest fix is to make the add the else branch of that check. Bad indices are then logged and skipped, and good ones behave exactly as before. I could clamp the index or return early. But clamping would file food into the wrong cell, and returning would abandon the rest of the loop and the position setup that follows.

In the tool placement code, `tempPos` is reused. Only its x and z are set from `tool.element`, so its y keeps whatever value was last written. That stale height ends up in `trans.position`. I'll set `tempPos.y` to 0 explicitly before assigning the position. A test should place a tool after something else has left a nonzero y, and should feed an out-of-range food index to confirm it logs without throwing.